Two problems in the API client wrapper need fixing. First, the pinning check blocks requests after the main client reports a failure, but if the fallback client then reports a pass, requests are unblocked again. A failure on the main client should stay in force until the main client itself passes a later check. Second, a PUT that is retried after a 401 or 403 reuses a request body that the first send may already have disposed, so the retry can fail. Each retry should send a fresh body.

The main and fallback handlers both write to the shared hasPerformedPinningCheck and pinningCheckResult fields, and whichever reports last decides whether requests are blocked. That means a main-client failure followed by a fallback pass leaves pinningCheckResult true, and requests to the main client go through again. I want to keep the "last report wins" behaviour in every other case. So instead of splitting the result into two independent per-handler results, I'll add one field, mainPinningCheckFailed, that only the main handler sets, to !e. The fallback handler then stores e && !mainPinningCheckFailed. A fallback failure still blocks, and a main pass still clears everything. Only a fallback pass can no longer override a main failure. Both handlers still raise ShowConnectionWarning on a failed check, and the doc comments need to describe this exception.

The test should cover the whole sequence. The main client fails, a request is refused with the pinning message, and nothing is sent to /address/getairports. Then the fallback reports a pass, and the request is still refused and still sends nothing. Only after the main client passes should the request go through. To reach the fallback handler, the scripted test handler needs a way to refer to the last instance created as well as the first.

In DoPut, the StringContent is built once outside the request factory, so a retry after 401 or 403 reuses it. I'll move its construction inside the Func so each invocation builds its own body. The other verbs that send content should get the same treatment, and they probably still need a look. A test that retries a PUT and checks the body arrives intact both times would pin this down.